The SMTP config model, the SMTP settings controller, the Azure DevOps PAT handling and the NCEI package hashing rely on the older RENVARIA.Common.Extensions, Security and Security.Hashing helpers. They should all use the RENVARIA.Common.Encryption library instead. The goal is one consistent place for secure-string, encryption and hashing work, with unchanged behaviour.

The model's write-only Password and AppToken setters fill SecurePassword and SecureAppToken. A null value gives null, and anything else goes through the ToSecureString extension from RENVARIA.Common.Extensions. I want the Encryption namespace's ConvertToSecureString to do this job instead. It exists there as a static method, and making its input a `this string` parameter lets it be called on the value directly. So in this file I swap the using directive and the two calls. The null check and the behaviour stay as they are.

Other code has to move along with it. The controller switches from EncryptionHelper to EncryptionManager and from ToInsecureString to ConvertToInsecureString. The NCEI code needs SHA-1 stream and file overloads on HashManager, which return lower-case hex. A test should pin down that null stays null, that a non-null value round-trips through ConvertToInsecureString, and that the hash for a given input is unchanged.